The pager control's stored pager info is never kept. The backing field starts out null, and applying new pager info updates the record count and page size but leaves the field stale. Anything that later reads the pager info gets null or outdated values instead of the current state.

Right now `_pagerInfo` is declared without an initializer, so it is null until something assigns it. `ApplyPagerInfo(PagerInfo value)` copies `value.RecordCount` and `value.PageSize` into the control's properties and then checks `CurrentPageIndex` against `PageCount - 1`. It never stores `value` itself. Any getter or event handler that reads `_pagerInfo` therefore sees either null or whatever was there before. Other code probably dereferences it without a null check, and that still needs a look.

I'll give the field a harmless default of `new PagerInfo(0, 0, 50)`. I'm reading those arguments as zero records, page index zero and a page size of 50, but I should confirm the constructor's argument order before relying on that. I'll also have `ApplyPagerInfo` assign `_pagerInfo = value` first, so the stored object always matches what was applied. A null check in every reader would be the other option, but it spreads defensive code around and still leaves the state stale.

A test should check two things. First, that a freshly constructed control exposes a non-null pager info with page size 50. Second, that after applying a new PagerInfo, the exposed object is that same instance, including when the current page index exceeds `PageCount - 1`.